The resource-zone code still names the registry keys for the ten parameter-zone types by an older name, Param_Type_CP_1, while the rest of the project now names them Type_Param_1. It also spells out a namespace-qualified zone-type enum in one place. Nearby code has moved to the unified key and type names, so this file is out of step and probably no longer builds against them. Every place that reads a resource zone's type should use the current names. Zone 1 must still read the first type key and zone n the key n − 1 places after it, so that typing, reading, writing and lookup of zone data behave as before.

Today this file works out a resource zone's registry key by casting eCleSysRegistre_Ressource.Param_Type_CP_1 to int, adding the zone number minus one, and casting back. Four places do this. The get_Donnee_Param getter reads the zone type and decodes the stored DONNEE_PARAM text through claDataZoneParametrable.GetData. The setter encodes the value through SetData and touches the row only when the text changes. The 1-to-10 loop compares each zone's registry value with a requested type as text. Existe_Donnee_ZP_1_Colonne does the same comparison for a single column. All four depend on one name only: the first type key.

The need comes from the registry key enum and the zone-type enum being tidied across the project. In the related code, the label and type lookups that used Libelle_ZP_01 and Type_ZP_01 now use Lib_Param_1 and Type_Param_1. Casts written as CalreVo.eNumTypeZone become plain eNumTypeZone, and claAppGestionConfigInformationProcess is referenced from ObvaLio rather than ObvaLio.AppLayer. Param_Type_CP_1 is probably one of the old names for the same key that Type_Param_1 now stands for. So this file should use Type_Param_1, or it stops compiling against the cleaned-up enum.

I'm keeping the offset arithmetic exactly as it is and changing only the base member. I could replace the cast-and-add with a lookup table of ten explicit keys, but that is a behaviour-neutral refactor that doesn't belong in a rename. The consecutive-key assumption is already documented in the comments here and in Parametre_Actif elsewhere. The comment in the getter describes zone 1 as the base key and zone 10 as the key nine places on, so it must name Type_Param_1 too, or it will mislead the next reader. In the array l_lstType, I'm dropping the ObvaLio.AppLayer qualifier on eNumTypeZone. That makes it match the unqualified uses already in this file and the unified type elsewhere. The eleven-slot layout with slot 0 unused stays.

The risky edge is the key's numeric value, not its name. If Type_Param_1 doesn't sit at the position Param_Type_CP_1 had, or if Type_Param_1 through Type_Param_1 + 9 aren't consecutive, every zone silently reads the wrong registry entry. The result would be wrong decoding rather than a build error. I still need to check the enum definition. Another file builds the resource key with a literal 16 + n − 1 instead of the named member, and that literal should be checked against the value of Type_Param_1. The unboxing cast to long stays. A registry value boxed as any other type throws InvalidCastException, and that hasn't changed.

Other references to Param_Type_CP_1 or the old qualified type name probably remain in files not yet touched. I'll search the project for them rather than rely on the compiler alone. Any remaining `using` that brought in the old enum location may become unused or ambiguous. The related files are dropping such imports, and once eNumTypeZone has one home, an unqualified reference must resolve to exactly one definition.

A test should pin down that zone 1 reads the registry entry at Type_Param_1 and zone 10 the one nine places on. It should check that the getter returns string.Empty outside 1 to 10 or when nothing is loaded, and that the setter ignores those zone numbers. The loop should find the zone whose registry text equals the requested type's text. The single-column check should compare against the key for that column. With a registry fixture holding distinct types per zone, reading and writing each zone should round-trip through the right type.